The field that stores the last drawn rectangle is named `rr` in the board class and in the class that holds the two boards. The name says nothing about what the field holds. Both classes use it for click mapping after a render, so it should have a clear name that matches the other underscore-prefixed private fields.

In the board class, `rr` is set to the rectangle passed to render, and `cellIndex` reads it to turn a mouse position into a column and row. It divides the offset from `rr.Left` and `rr.Top` by a cell size taken from `(rr.Width - 1)/_dims.Width` and the height equivalent. Then it clamps the result to the last column and row. The holder class has its own `rr`, which render sets and `clickedBoard` reads to decide which half was clicked. The name hides the fact that the value is only meaningful after at least one render. That fact is what the existing comments warn about. I'll rename both fields to `_lastRect` so they follow the `_dims`/`_srcBoard` style and say what they are.

This is a pure rename. No arithmetic, comparison or clamp changes. The only other edit is the comment in `clickedBoard`, which names the field and has to be updated to match. The two classes each have their own private field, so I rename both in step. Since behaviour stays the same, existing click-mapping tests should pass unchanged. If a test is added, it should pin down that `cellIndex` and `clickedBoard` give the same results after a render as they do now.